Two session problems. When the program is closed while a customer is still signed in, the session snapshot is not saved, so the next login loses edits made since the last logout. Saving should happen whether the customer logs out or simply closes the program while signed in. Also, deleting a selected order from the order list removes its folder, but the following logout writes the order back and recreates the folder. A deleted order's folder should stay gone after logout, and a restored session should continue the serial numbering correctly.

Right now only `Logout` in the user service writes the snapshot bundle. It then publishes `ObliterateConfidentialData` and clears `IsAuthenticated`. Nothing listens for `Shutdown`, so closing the program while signed in skips the save. I'll move the saving part into a protected `SaveSession` and have `Logout` call it before the obliterate and de-authenticate steps, in the same order as today. The constructor will subscribe to `Shutdown` and call `SaveSession` only when `AuthenticationInfo.IsAuthenticated` is true. Shutdown must not run the rest of the logout: reopening the login dialog modally, or obliterating data during teardown, would be wrong there.

The recreated folder comes from `ObjectToFile`, which calls `Directory.CreateDirectory` on whatever folder it is given. If an order leaves the list while still selected or in edit, the snapshot can probably still write its exchange.json, and that quietly brings the removed folder back. I'd rather have the serializer require an existing folder than add existence checks at each caller. That means callers that relied on the implicit creation must now create the folder themselves. The persistence test that wrote into a missing folder now creates it first, and the other callers stay as they are.

The tests should follow the real order-list path: select the order, stop its edit process, remove it, and assert the folder is gone both right after removal and after `Logout`. The restore test should stop relying on logout. It should edit the patient surname, publish `Shutdown`, start again, and log in. It then checks that the surname comes back as "Berg" and that a newly registered order gets serial "003". That proves the snapshot taken at shutdown carried both the edit and the serial counter.